The shop stock code is hard to follow because its variable names say nothing about what they hold. The same generic `num` stands for a 1-based shop number in some loops, a 0-based stock-time index in another, and a slot in the item-type table in another. The 0-based shop index read from save data is called `warehouseNum`, though nothing here is a warehouse. The parsed stock times are called `before`. I want these names to say what each value is and whether it is 1-based or 0-based, so the shop, bag and slot indexing can be checked at a glance. Behaviour, including the saved string format, must not change.

The shop manager keeps a two-dimensional array of bags, indexed by shop and bag, plus a stock time per shop. It mixes two indexing conventions. The static constructor, the refresh check and `UpdateAllStats` loop from 1 to `NUM_SHOPS` and subtract one when they touch arrays. `GetBag` and `RefreshShop` are called with the 1-based value. The load and save code works 0-based throughout, because the serialized string writes "shop,bag,item..." with 0-based indices. The 1-based loops all call the counter `num`, so a reader cannot tell from the name whether a `- 1` belongs there.

Some names are also wrong. The 0-based shop index parsed from each save part is called `warehouseNum`. It is unclear why, and it suggests a different concept from the shops this class manages. The first save part, which holds the stock times, is split into an array called `before`, which describes nothing. In the stock generation loop, `num` picks an entry shared by `typeIds` and `altIds`. The comment there requires both arrays to have the same length, and a name that says this is a type-table index makes that rule easier to see.

My plan is a pure rename. Loops that run 1-based over shops become `shopNum`. The 0-based shop index in load and save becomes `shopIdx`. The parsed stock-time array becomes `stockTimes`. The type-table selector becomes `typeIdx`. The `bagNum` names already read fine. A few `num` counters stay as they are, where their meaning is obvious from the line: the 0-based stock-time loops in load and save, and the per-slot loop over `BAG_SIZE`. I also considered making everything 0-based so one name would do. That would change the arguments passed to `RefreshShop` and `GetBag`, which other code probably relies on, so it is no longer a cosmetic change. Naming the convention is the smaller and safer step.

Edge cases are about scope and shadowing. Each new name must not collide with another local in the same method. In the load method, `shopIdx` is declared inside the loop over parts, while the earlier stock-time loop keeps its own `num`, so they do not overlap. In the save method, `shopIdx` is the outer loop variable and the slot loop keeps `num`, which is also fine. Every use inside each loop body has to be renamed together. For example, the bag lookup and the bag-length check during load must both switch to `shopIdx`, or the code will not compile. That is a useful guard in itself.

Nothing else in this class has to change. The serialized text is built from the same values in the same order, and the public method signatures stay the same. Other classes seem to be getting similar local renames in the same pass, but they do not depend on these locals. Any callers of `GetBag` or `RefreshShop` elsewhere are unaffected, since only private locals change.

A test should pin down that behaviour is identical. Saving, loading and saving again should give the same string as before. Stock times should parse into the right shop slots. Items in a save part should land in the bag named by its shop and bag indices. The refresh pass should still call `RefreshShop` with 1-based numbers for shops whose stock time is zero. Stock generation should still cycle through every type for the first slots and make only the last slot premium.